In `HasReward`, three local variables carry the `m` prefix that this class uses for member fields. One of them, `mGetRewardDateString`, sits next to the real field `mGetRewardDate`, which makes the method confusing to read. The locals should be named as locals, with the reward logic left exactly as it is.

`HasReward` reads the last reward date string and the daily reward count from `Prefs`. It formats `mGetRewardDate` as year plus two-digit month and day, and then decides eligibility. When ads are evaded, it only checks that `get_reward_count_free` is below 2. Otherwise, it returns true if the free count is below 2, or the daily count is below 3, or the stored date differs from today's formatted date. The trouble is naming. The locals `mGetRewardDateLast`, `mGetRewardDateString` and `mGetRewardCountDaily` look like fields, and `mGetRewardDateString` is easy to mistake for the actual field `mGetRewardDate` that it is built from.

I'm renaming them to `lastRewardDate`, `rewardDateString` and `rewardCountDaily` and leaving everything else alone. The pref keys, the thresholds of 2 and 3, the ad-evasion branch and the date format all stay the same. `mGetRewardDate` keeps its name because it really is a field. The variables are method-local, so nothing outside this method needs to change. No new test is needed. Any existing coverage of `HasReward` should keep passing, including the case where the date changes and the case where ads are evaded.